In the level-up routine of ProfConfig, the local that holds the per-field differences between the old and new actor stats is named newValue. The name suggests the new stats rather than a delta, which misleads readers. It should be named for what it holds, with no change in behaviour.

The method records the old stats in oldValue, increments actorStat.level, and then builds an ActorProperty. Each of its fields, such as hpMax, battleLevel and skillPoint, is the new stat minus the old one. It also attaches the skill ids returned by DataUtil.GetActorNotLearnSkill and returns the object. The trailing comment already says it is the difference between the two, but the variable is called newValue. Anyone reading the caller could assume it carries absolute values. I'll rename the local to change so the name matches the comment and the contents.

This is a pure local rename. The object's fields, the assigned expressions and the return value stay the same, so callers don't need touching. The only other references are the newSkillIds assignment and the return, and both get the new name. No test should see any difference, though a level-up test that checks the returned delta would still be a useful check.